The level scripts (Level05, Level10, Level11, Level13, Level14, Level18, Level20 and others) each open with the same long block of field declarations for the menu, Relaxed Mode, Watch Out and "klik u prazno" state. This repetition buries the actual behaviour and makes the state hard to keep consistent across levels. The goal is for each level file to contain only its behaviour, with the declarations kept elsewhere and the Unity serialized fields unchanged.

Today Level05 declares its state inline at the top of the class. That covers the static docpath, the inspector-wired references (slikaZaMenijeULevelu, images, mustraRelaxedModeOK, slikaZaLevelTimedRelaxedMode, levelTimedRelaxedModeToggle, levelTimedRelaxedModeScript, textUMeniju). It also covers the layout constants such as WATCH_OUT_STRELICA_KOORDINATA_Y = 420f, RELAXED_MODE_NASLOV_KOORDINATA_Y = 290f, RELAXED_MODE_PETI_RED_KOORDINATA_X = 657f and UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO = 0.4f, plus private animation timers and GameObject handles. The other level classes repeat nearly the same list, with small differences such as explicit `private`, the float literals written as 290 vs 290f, and initializers like `= false`. I want to mark each class `partial` and move these declarations into a separate part per level. The methods, like ZatamniWatchOut, stay where they are and keep reading the fields through the shared class.

I'm not pulling the fields into a common base class. Unity serializes fields by name on the concrete MonoBehaviour, and changing the hierarchy of scene components is riskier. Partial classes change nothing at runtime. Public field names and types must stay the same so that scene and prefab references survive. The moved declarations need to keep `static`, `const` and their values. Level05 and Level10 add the Watch Out fields, so their parts differ from the Relaxed-only levels. Each new part also needs the UnityEngine.UI import for Image, Text and Toggle. Unity only attaches components whose class matches the file name, so the main file has to keep its name. To verify, the project should compile, and the inspector references for each level should still be populated in the scenes.